The Options dialog's notification and skin pages are still empty placeholders, so the typist cannot see or change those settings. Each page needs captioned editors laid out one under another. Changing any editor should count as a change to the page, so that Apply becomes available and the settings are saved.

The base options pane currently handles only filtering (`Filter`, `Matches`) and the `IsDirty` state, and the notification and skin pages add no controls of their own. Rather than make every page position labels and editors by hand and wire change events one at a time, I'll give the base class one helper. It places each editor below the previous one, using a running top that starts at 8 and grows by the editor's height plus 6. A check box takes the caption as its own text and marks the page dirty on `CheckedChanged`. Any other editor gets a label on the left, nudged down 3 to line up, sits at a fixed column, and marks the page dirty on `TextChanged`. Spin editors are switched to whole numbers, since every number on these pages is a count or a number of minutes.

The pages then build their editors in their constructors. Because loading values also fires the change events, each page's `InitializeControlValues` has to reset `IsDirty` after filling the editors. `SaveSettings` writes the values back. A test should open Options the way the typist does, find the named controls on each page, read them and set them, and check that the values are saved when OK is clicked.